Store.Search behaves differently from Store.Find when the text has stray whitespace. Find already ignores leading and trailing spaces, but Search matches them literally, so a padded query finds nothing. Search should ignore surrounding whitespace too, so every caller gets the same results without trimming first.

Right now Search passes the raw text straight into the Contains checks on Code and Name, using OrdinalIgnoreCase. A query like " ab12" only matches products whose code or name actually contains that leading space. Find trims its argument, so the two lookups disagree. The scan editor view model works around this by trimming before it calls Search. Any other caller that doesn't trim would probably miss matches.

I'll have Search trim its own input before matching and keep the comparison as it is. Then I can drop the extra Trim in the view model and pass value straight through. Its blank check still trims, so empty input still yields no suggestions. One edge case: all-whitespace text now trims to empty, and Contains("") is true, so every product matches. That fits the existing "Blank text matches every product" comment. Tests should cover a padded code, a padded name fragment, and whitespace-only input returning all products.